Several tests for the import service repeat the same few lines. After starting the ImportController on a folder of CSV files, each test waits until the folder has no CSV files left and then stops the controller. The copies already match exactly, so a change to the wait, such as a longer limit or a different poll interval, has to be made in every test. It is also easy to miss one copy. I want this wait-then-stop behaviour defined in one place and used by all these tests. How long they wait and what they assert afterwards must not change.

Today four tests in this class each end their setup the same way. They set a deadline 60 seconds ahead, then loop while Directory.GetFiles(folder, "*.csv") still returns anything and the deadline hasn't passed, sleeping 200 ms per turn. After that they call controller.Stop(). These are the tests covering mixed accepted and refused files, the repeated SVC-8 rows, the trailing empty header column, and the manufacturer/supplier rows for SVC-11. Only after this block do they start asserting against the Processed and Logs folders or the database. The block is the same each time, so the need is plain duplication, not a bug.

I'll pull the block into a small private static helper in the test class. It takes the controller and the folder, waits, and stops. This fits how the class already hides setup behind its StartImport overloads, which return the controller and hand back the folder through an out parameter. The new method takes exactly those two things. I thought about folding the waiting into StartImport itself or returning a disposable that stops on dispose. Both would blur the step where a test may want to act between start and stop, and both would change more than the problem asks for. A plain "wait until handled, then stop" call keeps each test reading top to bottom as before.

The details have to carry over exactly. The wait counts only *.csv files directly in the import folder. GetFiles without a search option doesn't recurse, so files moved into Processed or Errors no longer count, and that is what "handled" means here. The deadline is a cap, not a failure. If a file is still sitting there after 60 seconds, the loop simply ends, the controller is still stopped, and the assertions that follow report what went wrong. I keep that behaviour rather than throwing on timeout, so failures look the same as now. Stop runs on every path out of the loop, so no controller is left running into the next test. The class already uses DateTime, Directory and Thread in these bodies, so the helper needs no new imports.

The desktop tests have the same kind of repetition. The Show Life tests run the Load Report sequence twice: answer the report list by picking the first item, accept the location selection, click the load button. That sequence gets the same treatment in its own class, so both test projects drop their copy-pasted waiting and dialog handling together. Nothing in production code has to move.

No new test is needed, because this is a refactor of test code. The existing tests are the check. All four import tests should still pass, with the same counts in Processed, the same SVC-8 description, no "Failed Validation" in the SVC-10 log, and the same manufacturer on SVC-11. If any of them starts timing out or fails where it passed before, the helper has changed the wait, most likely the file pattern or the folder it polls.